The in-game scoreboards have nothing to draw each team's roster with, so the menu cannot list who is playing and how they are doing. Each team should appear as its own column. The title should show the player count, in green for the local player's team and red for the other. Under it comes one row per player with name, kills/deaths and score, with the most kills first. On the final scoreboard a player's name should open that player's profile. During play the names are plain text.

The menu partial class already draws similar per-group lists elsewhere. The voice group list wraps each group in a boxed vertical column, reuses the shared listCounter and tempPlayerID fields, and strips "simple" and "kong" out of player names for display. A clicked member sets loginTitleMessage, hides GameManager.showProfiles, stores netPlayerProfileID and switches displayScreenType to NetPlayerProfile. Nothing like that exists for the scoreboards yet, so I add a team column helper that follows the same pattern. Keeping it consistent with the voice list means the profile screen is reached the same way from both places.

The column takes the team's player list, a title, the team ID and the local player's team ID. The title is a ColoredLabel with the count, using ColorsCustom.greenBright when the IDs match and redBright otherwise. Rows are clickable only when viewingIsClanMemberList is set, which is the flag I use to mean the final scoreboard. In that case the click goes through GameManager.thisInstance.RequestExtendedPlayerProfile rather than the voice-specific request. Otherwise the name is a fixed-width label, so the columns line up the same way in both modes. Next to the name go kills/deaths and the score.

For ordering I add a static comparison with a descending order, b.kills compared to a.kills, matching the existing SortByOnlineUsers style so callers can pass it to List.Sort. Ties keep whatever order Sort leaves, and an empty team still draws its title with a count of zero. Callers still need to sort each list before drawing. A check should confirm the title colour follows the team-ID comparison, that rows are numbered from 1 after sorting, and that only the final scoreboard's names trigger a profile request.